When rows are imported from the payroll-receipts view, the payment periodicity comes out wrong or the import fails. The code checks the PERIODICIDAD_NOMINA column but reads a different one. Payroll rows should carry their PERIODICIDAD_NOMINA value as PeriodicidadPago so that receipts keep the correct periodicity.

In both places where ImportRowFromView builds a row, the Case Else branch guards on PERIODICIDAD_NOMINA not being DBNull and then reads RowFromView("PERIODICIDAD_PAGO"). For the Recibos (nómina) view that column is probably absent. So a non-null payroll periodicity makes the import throw or produce the wrong value instead of copying the payroll code. The guard is already correct and so is the empty-string fallback for null. The fix is to read the same column the guard checks, in both copies of this logic. I considered making the guard use PERIODICIDAD_PAGO instead, but that would drop the nómina data, which is what this branch exists for.

A test should feed a Recibos view row whose PERIODICIDAD_NOMINA holds a value such as "04" together with an XML body. It should assert that the imported row's PeriodicidadPago equals that value and that the XML is carried along. The existing PERIODICIDAD_PAGO case should keep passing unchanged.